Several callbacks and parameters that carry the list of item-frame highlight flags use the unclear "Lanrerel" fragment in their names, for example iLanrerel_ItemFrameHighlight. These names should read as "List" instead. The new-role congratulation flow should be easier to follow, and its behavior must not change.

In YimoOtherInfo_SubUI, when new or repeated roles are received, Congradulate_GetNewRole runs with a delegate that takes a List<bool>. That list is passed on to CongratulationGetSomeThing_Frame as the item-frame highlight argument. The parameter is named iLanrerel_ItemFrameHighlight. The fragment is unclear, and the value is simply a list of highlight flags, so I will rename it to iList_ItemFrameHighlight. This is only a local rename of a delegate parameter. It changes nothing about which arguments are passed or in what order.

I should apply the same naming across the project and not just here. GlobalUIModule's own parameters, the matching lambdas in Area_UIView_OB and BattleResult_UIView, and the locals in BattleResultModule all use the same fragment. Other callers may pass these arguments by name, so I still need to search the project for named uses of iLanrerel_ItemFrameHighlight and iLanrerel_ItemHighlightFrame. No new test is needed; the code compiling and the congratulation screens behaving as before is enough.